A comment over the conditional GetValidationRules block in the geoid-file view model points readers to a partial file by a bare number. That name says nothing about what the file holds, so it is hard to find. It should name the file descriptively instead.

Today the comment above the OTHER_VERSION GetValidationRules block cites CreateGeoidFileViewModel.7.cs. It says the code was built from that file and that it uses ValidationRuleContainer.Create. The number is unclear and tells a reader nothing. This block validates TargetFileName and sits next to target-file handling, so the matching partial is probably the one named CreateGeoidFileViewModel.SourceFileSelection.cs. I still need to check that a file with that exact name exists. Otherwise the comment just moves the confusion somewhere else.

This is a comment-only edit inside an #if OTHER_VERSION region. Compiled output stays the same whether or not the symbol is defined. I am keeping the note rather than deleting it, because it still tells maintainers where the alternate rules come from. The same fix is needed in the sibling comment over ReloadColumnDefinitionItems. That one should cite CreateGeoidFileViewModel.AsciiData.cs instead of .6.cs. There is no behaviour to test. A search for the remaining numbered file references is the useful check, along with a build in both configurations.